Views that put their search fields in a SearchExpander have no way to hand it the view model's search and clear commands. The expander should take a search command and a clear command, settable and bindable from XAML. That way its Search and Clear buttons under the fields run the view model's commands instead of each view wiring up its own.

Today SearchExpander is an empty subclass of Expander. It only holds content, so the XAML has nothing to bind a view model's search or clear command to. The buttons meant to sit under the fields can't reach those commands through the expander. I'll add two dependency properties, SearchCommand and ClearCommand, both typed as ICommand. Both get the usual CLR wrappers over GetValue and SetValue, and both default to null. That needs System.Windows.Input. Dependency properties, rather than plain properties, are what let views bind them to the view model, and what the template's buttons can bind to through TemplatedParent.

A null default has to be tolerated. A view that supplies no command should get buttons that do nothing, not a failure. Whether those buttons exist yet in the expander's style still needs a look in the resource dictionary, and it may need adding or updating to bind Command to these properties. The doc comment should say what the control now does. A test could check that each property registers under its name with owner SearchExpander and type ICommand, and that a bound command reaches the button in the template.